The test suites for the game tie themselves to a planning document, JOBS.md. Every test method starts with a job number, such as Job1_ or Job21_, and each file's header comment says which range of jobs it covers. That numbering means nothing to someone reading a test failure. It also goes stale as soon as the document is reordered or retired. I want the test names and the header comments to describe only the behaviour being checked, with no reference to job numbers or to JOBS.md. The tests should read well on their own and keep doing exactly what they do today.

Right now each test class in the suite (NivelTests for the level, plus the menu, enemy and scenery test classes) opens with a comment like "Jobs 1 to 9 of JOBS.md, on the level as the start builds it…". Each [Fact] method is named with a JobN_ prefix followed by a description, for example Job1_FireSpendsAmmoHitsTheEnemyAndReloadsWhenEmpty or Job9_HudPausesMutesGoesToTheMenuAndQuits. The descriptive half already says everything useful. The prefix only points into an external document, which couples the tests to a list that can be renumbered or deleted.

The fix is to drop the JobN_ prefix from every method name and to rewrite each header comment so it describes the subject without the job range. For this file that is "The level as the start builds it, and the rules its scripts rest on." I considered a lighter option: keep the numbers and just delete the JOBS.md mention from the comments. That would leave bare numbers nobody can look up. Moving the numbers into Xunit traits has the same problem, because it keeps the coupling in a new form. Plain descriptive names are the simplest result and fit xUnit's convention of using the method name as the test's display name.

The method bodies stay exactly as they are, since only identifiers and comments change. Xunit finds tests through the [Fact] attribute, not by name, so discovery still works. I need to check that each shortened name is still unique within its class. That looks fine, because the descriptive parts already differ. Anything outside the code that filters tests by name, such as a CI filter, a script or a doc pointing at Job5_, would probably break. I'll search the project for "Job" patterns before finishing.

The same rename applies to the sibling test classes. Those are MenusTests for jobs 18 to 21, EnemigosTests for 10 to 12 and EscenarioTests for 13 to 17. Each gets the same treatment: the header comment loses its job range and every method loses its prefix. Renaming them together keeps the whole suite consistent, so no file is left half-numbered.

No new test is needed, since behaviour doesn't change. The check is that the suite still compiles and the same number of tests is discovered and passes as before, now reported under the descriptive names.